The tree-view drawing code and the startup settings check need to work on the target runtime, not only on Windows. Today, node text that contains characters outside the Basic Multilingual Plane (surrogate pairs, such as rare CJK characters or emoji) is measured and drawn through span-based TextRenderer calls, which probably are not available everywhere the app should build. The user's DefaultSystemEnv.ini is also looked up with a backslash path, so it is missed where backslash is not a separator. Both should behave the same on every platform, so saved user settings load and wide characters still render.

When a node title is truncated, drawn normally, or drawn highlighted for a search match, the tree-drawing code checks `char.IsHighSurrogate(tmpStr[i])` and treats the pair at `i` as one glyph. It passes `tmpStr.AsSpan(i, 2)` to `TextRenderer.MeasureText` or `TextRenderer.DrawText`. The match-highlight path does the same with `tmpStr.AsSpan(retIdx, 2)`. The span overloads are the only part of this that ties it to a particular WinForms surface, and I want these calls to go through the plain string overloads instead. `tmpStr.Substring(i, 2)` produces the same two UTF-16 units, so the font, the `new Size(max, max)` bound, `TextFormatFlags.NoPadding`, the multiplication by `Cw.Tree_WordSpace` and the drawing positions all stay exactly as they are. The extra two-character string per surrogate pair is a negligible cost next to a GDI text call.

Bounds behave as before. Both `AsSpan(i, 2)` and `Substring(i, 2)` throw if a lone high surrogate is the last character. So a malformed string ending in a high surrogate fails the same way before and after, and I am not changing that here.

For the environment file, the code builds `Application.StartupPath + @"\DefaultSystemEnv.ini"`. Program now relies on `StartupPath` having no trailing separator and joins `Global.ini` and the data folders with "/". I'll use "/" here too so the settings file is found the same way. Forward slash is accepted on Windows as well, so nothing regresses there. `Path.Combine` or `Path.DirectorySeparatorChar` would also work, and the backup-path handling in Program uses the latter. But the literal "/" matches how the neighbouring startup paths are written now, and it keeps the condition readable. Other places that still build paths with backslashes, such as saving or loading the environment, probably need the same treatment, and I should look at them.

A test should render a tree node whose text contains a surrogate pair. It should check that the measured width and the drawn text are unchanged for plain, truncated and search-highlighted nodes. It should also check that a DefaultSystemEnv.ini placed beside the executable makes `Environment_GetOfUser` run, and that without it the built-in defaults are applied.